On the SAAB SAID input, pressing Up while a prompt-only command such as PREFS is active throws, because the command has no entry to move focus to. The key should do nothing and leave the command in place, so operators can keep working.

In SaabSaidCommand, moving the active entry collects every CommandEntry across mCommandLines in reading order. When ActiveEntry is null it activates commandEntries[0], and a comment there already admits this throws for a command with no entries at all. PREFS is such a command, a prompt alone, so Up in HandleKeyDown ends in an index error. I will return early when the entry list is empty, before the null-ActiveEntry branch. I prefer that to guarding only that branch, because with zero entries there is nothing to move between. The AsdexCommand CycleActiveEntry gets the same early return, so the two displays behave alike.

The existing test already edits datablock fields. I will extend it: SetCommand(SaabSaidCommandType.Prefs), send Key.Up, and assert that the command type is still Prefs. That covers both the missing exception and the command staying active.